The client doesn't build. The announcement slide animation passes named arguments to the `DoubleAnimation` constructor that don't match its parameter names. The code needs to compile again, and the announcement carousel should keep animating exactly as it does now.

The announcement transition builds two `DoubleAnimation`s. The current one moves from 0 to minus `AnnouncementViewport.ActualHeight`, and the next one moves from `ActualHeight` to 0. Both use a cubic ease-out over `AnnouncementAnimationDuration`. They are written with the named arguments `from:` and `to:`. The constructor's parameters are probably called `fromValue` and `toValue`, so the compiler rejects those names. That is a build error, not a runtime one. The fix is to use the real parameter names. Nothing about the values, the easing, the duration or the `FillBehavior` handling changes.

I could drop the names and pass the arguments by position. I prefer to keep them, because they make it clear which height is the start and which is the end. Swapping those two values would silently reverse the slide. Other call sites with mismatched named arguments also need a look as part of getting a clean build: `UpdateGameEvidence` and `UpdateRestoreDialog`. A successful build is the main check. I should also verify by hand that the announcement still slides up and out while the next one slides in from below.